The wizard pages still build their start-page info panel from the old `Infos.UCtrlInfo` control and import a set of namespaces (`MUC_Cfg_DeviceJob`, `Infos`, `MUCgui`, `MUCcontrol.Infos`) they no longer need. Every wizard should use the project's current info control so the pages build cleanly and stay consistent.

Today this WAN-interface wizard creates `ucStart_Info` as `Infos.UCtrlInfo`. It then fills it with German and English text through `addInfo`, and the text warns that a WAN switch reboots the DC-MUC. The other wizards create the same panel the same way, though one writes an unqualified `UCtrlInfo`, and one wizard creates several panels, one per page. The info control is moving to `UsCtrlInfo`, so each of these constructions has to change. The `using` lines for `MUC_Cfg_DeviceJob`, `Infos`, `MUCgui` and `MUCcontrol.Infos` then appear to be dead weight. Dropping them also avoids name clashes. An alias or a type shim would only keep the old namespaces alive.

The calls to `addInfo` and `switchToLanguage` stay as they are. So `UsCtrlInfo` has to offer the same members, and the declared type of `ucStart_Info` probably needs updating in each form's designer or field declaration. I still need to check that `UsCtrlInfo` resolves within `MUCcontrol.Wizards` without those imports. A build and a quick look at each wizard's info panel in both languages should confirm the text still shows up.